During the tutorial a skip button is shown, and tapping it marks the tutorial finished at once. Players can jump past the onboarding before they ever open a booster. The skip option should be gone for the whole tutorial, with the back key still ignored. The tutorial should end only when the player opens their first booster. After that, fishing should run as a normal session, and the profile screen should open and close with back as usual.

Today the tutor advances one step per tap on blendeButtonInjector/button and ignores back. Tapping skipButton/button sets the player's TutorialFinished at once, and the test pins that shortcut. I want the skip switch reported as OFF during the tutor steps and no skipButton on screen. The natural end of onboarding becomes opening the first booster. When the tutor texts run out the game returns to the main screen, but the tutorial is not over yet. Starting fishing from there should still show the tutorial marker. Only after the duelBooster opens into BoosterCardsState and both close buttons are tapped should the next fishing start come without it, with TutorialFinished set.

The state that finishes the tutorial probably has to move from the skip handler to the booster opening. I still need to check where that flag is written now. The renamed test should pin several things: back is still ignored, the skip switch is off, and the marker survives cancelling a fishing run. It also has to wait for the booster to be ready before tapping it, and finish the tutorial only after opening it. Last, it should check that profileElement opens MyProfileState on top of the main screen and that back pops straight back to main, so nothing tutorial-related is left in the state stack.